Several spots in this file go down the wrong path or may not build. The person-labels report pulls fiscal addresses for the "all persons" choice instead of the "fiscal" choice. The member-book listing does not handle the current-situation option. Copying a person into the auxiliary database needs an unambiguous clone. Each option should produce the right data.

Today the labels query sets `from` to V_PersDirFiscal when `TipoInformeEtiqueta` is `TodasPersonas`. That view belongs to the `Fiscal` option, so I am moving the check to `TipoInformeEtiquetasPesonas.Fiscal`. I still need to look at the remaining branches to confirm that "all persons" lands on its proper view. In the member-book filter, the branch that defaults a null `FechaFin` to `DateTime.Now` is labelled `AltasYBajas`. That default only fits the current-situation listing, so the case should be `LibroSociosOpcionListado.Situacion_actual`. I should also check whether another case already covers AltasYBajas.

When a missing person is copied into the auxiliary database, it is cloned with `Pr.Clone<Persona>()`. A `Clone<T>` extension is being added in `CalreNix` next to any existing one in `Funciones`, so the extension form probably becomes ambiguous. Calling `Funciones.Clone<Persona>(Pr)` explicitly avoids that and keeps today's behaviour. `MarkAsAdded` and `StopTracking` are then applied to that clone. Tests should pin three things: the Fiscal label option queries V_PersDirFiscal, Situacion_actual with a null end date filters up to now, and a person missing from the auxiliary database gets inserted.